Connection decodes the Base64 publisher password in two places, reading it from settings and taking it in a constructor, but it cannot turn the decoded bytes into a string correctly. The password must come back exactly as stored, non-ASCII characters included, so publishing can log in.

Both places in Connection call CATBase64Utils.decode on publisherPwd and hand the result to new System.String. decode probably yields signed bytes, since the neighbouring code casts its result through System.Array to byte[]. System.String has no constructor that takes a signed-byte array, and even if one did, it would say nothing about which encoding turns those bytes into characters. So the conversion needs an explicit decoder. I pick UTF-8 because the server manager client encodes passwords as Base64 of their UTF-8 bytes, and Util.base64 decodes text as UTF-8. Encoding.Default is what the uddims credential code uses, but it depends on the platform, so it would not give the same result everywhere.

The null check stays as it is, and the user name remains plain text. The same fix goes in both places so the two paths agree. The credential code that still uses Encoding.Default probably deserves a separate look. A test should encode a password containing non-ASCII characters as Base64 of its UTF-8 bytes, pass it through both the settings path and the constructor, and check that the password Connection holds equals the original. It should also check that a null password stays null.